The codebase's naming convention uses an m_ prefix for fields only, with the type prefixes o, str, i and b marking the kind of value. Several local variables and parameters break this. In the Memobox lesson code, a local list of foreign words is named m_oForeignWordsList, and an int parameter of OpenAnalysisPage is named oWrongVocableListCount. Similar slips appear in other modules. Readers are misled into thinking a local is class state or that an int is an object. Rename these so names match what they are, with no change in behaviour.

In two places in this file, a method builds a local copy of the vocable's foreign words by wrapping this.m_oVocable.getForeignWords() in a new List<String>. The local is named m_oForeignWordsList, but it is declared inside the method and never assigned to a field. It is used three times in each place: twice for GetRange(0, 2) and GetRange(2, 2), which feed m_strForeignWords1 and m_strForeignWords2, and once as the argument to HasVocableHelp. Anyone reading those calls would go looking for a field that does not exist, or worry that the code shares state between calls.

The fix follows the convention already used by the locals around it, such as oMemoboxTestingControl: drop the m_ and keep the o prefix, which gives oForeignWordsList. I considered promoting the list to a real field, since the name hints at that. It would widen the object's state for no gain, because each method rebuilds the list from m_oVocable anyway. So I rename it.

OpenAnalysisPage takes four counts. Three are prefixed i, but the last is oWrongVocableListCount even though it is an int. It becomes iWrongVocableListCount, both in the signature and in the object array passed to ObjectFactory.GetObject. Callers pass it by position, so they are probably unaffected, though I will check for named-argument calls before relying on that. The Schola module has its own OpenAnalysisPage with the same misnamed parameter, and I rename it the same way so the two stay parallel.

The same cleanup touches other modules too. In Arena, locals inside the answer-generation method carry m_ prefixes, and the private method getCateroyList is misspelled; it becomes getCategoryList, and its doc comment on the pool fields is updated to match. In Campus, the merged and result lists, the vocable bean and the flection list are locals with m_ prefixes. In the error handler, the bool named intCancel becomes bCloseDlg. Renaming getCateroyList is the only change that affects a member rather than a local, so I need to search the project for every call site, including any reflection by name, before I change it. The method is private, which makes outside callers unlikely.

The edge cases are about not changing behaviour. The existing comment says the foreign words list needs at least four entries because GetRange throws on shorter input. That requirement stays exactly as it is; I am not hardening it here. I also have to be careful not to rename any real field by accident. In Campus, m_oAllVocableList and m_oDragFlections really are fields and keep their prefix, and in Arena the same goes for m_aAnswers and m_iRightAnswer.

There is no behaviour to test. What matters is that the build succeeds and nothing shadows or silently binds to a different symbol. Existing lesson-flow tests, if there are any, should pass unchanged. A quick manual pass through a Memobox lesson to the analysis page would confirm that the four counts still reach the results form in the same order.